On Linux and other non-Windows systems, the 64-bit DDS wrapper cannot find its native solver, because it looks for "dds64.dll". Off Windows it should use the system-installed DDS library, libdds.so.0, and that library should be loaded only once, so that double-dummy calculations work on those platforms.

DDS64Wrapper declares its P/Invoke entry points, CalcDDtable and the others, with DllImport("dds64.dll"). On Windows that name resolves to the bundled DLL. Elsewhere the runtime's probing looks for variants of "dds64.dll" and never finds the distribution's libdds.so.0, so the first call fails. The native name is hard-coded in the attribute, and platform-specific attribute strings would mean duplicating every extern. A DllImport resolver fixes the mapping in one place. I register it in a static constructor of DDS64Wrapper so it is set before any extern is bound.

The resolver is installed only when OperatingSystem.IsWindows() is false, so Windows behaviour stays as it is. It maps only "dds64.dll". For every other name it returns IntPtr.Zero, which falls back to default resolution. It loads "libdds.so.0" by its bare soname, which lets the dynamic loader reuse a copy that is already loaded instead of opening a second one. One risk: SetDllImportResolver throws if a resolver is already registered for the same assembly, so I still need to check that nothing else in the assembly registers one. A test on Linux should call CalcDDtable and check that it returns a result rather than throwing DllNotFoundException.